When a SerializableStringDictionary sits as a member inside another XmlSerializer-serialized class, deserialization goes wrong for whatever comes after it. The dictionary's closing tag is never consumed, so later members are misread or lost. The fix should let the dictionary round-trip as one member among others, with the following fields still restored.

Today ReadXml loops while the reader is not on an EndElement, adding each child element's name as a key with its ReadElementString value. When the loop ends, the reader is still on the dictionary's own closing tag. The outer XmlSerializer expects an IXmlSerializable to leave the reader just past its element. Because it does not, the outer reader sees a stray end tag and probably misplaces the next sibling, so a field such as one written after the dictionary does not come back. The comment even says the wrapper tag is left unconsumed. The fix is a single ReadEndElement after the loop, and the comment needs updating to match.

The early return before the loop is left as it is. I should still check that it handles an empty element on its own, because an empty element has no end tag to consume. For the test, I'll wrap the dictionary in a holder class with a string member after it. I'll serialize one entry, deserialize, and assert both the entry's value and the trailing string, since the trailing member is what breaks today.